This facade file still imports the temporary-support object model and keeps a long list of using aliases that only exist to settle name clashes between that namespace and the blob storage facade types. The facade should no longer depend on the temporary-support namespace. Its imports should be trimmed to what it actually needs, with behaviour unchanged, so the file is easier to read and the leftover dependency stops spreading.

Right now the file imports both Tekla.DataSharing.BlobStorageFacade and Tekla.DataSharing.ObjectModel.TemporarySupport. Names like AccessLevel, ResultCode, SaveMode, UploadType, DownloadType and the basket and status types are probably declared in both, so each one carries an alias pinning it to the BlobStorageFacade version. AppVersion is the exception: its alias points the other way, at TemporarySupport. Once the TemporarySupport import goes, the clashes go with it. The BlobStorageFacade namespace is still imported, so those aliases become redundant. Keeping them would only preserve noise that hides what the file really depends on.

I keep the BlobStorageException alias. It probably still disambiguates against a same-named type from another imported namespace, such as DataTransfer or Messaging, and that needs confirming. I also need to check how AppVersion resolves without its alias. It may now bind to a different type or not resolve at all, and the file may need an explicit reference instead. The same goes for each former alias: if DataTransfer also declares one of those names, the compiler will report an ambiguity. The other facade files are shedding stale imports in the same sweep. The test is a clean build, with existing upload and download tests passing unchanged.